The startup version check reads backwards. The text held before the fetch is split into an array called aryServer, and the freshly fetched text goes into aryLocal. So the comparison that decides whether to write the update marker, and the read of the ad-banner field, look like they use the wrong side. That misleads anyone maintaining it. Nearby there are also leftover locals that nothing uses. I want the names to say what they hold and the dead values gone, with exactly the same update and banner behaviour as today.

Today the code keeps the text from before the fetch in strContentLocal. It then reads the freshly fetched file into strContentServer. The first is split into aryServer and the second into aryLocal. If both have at least four comma-separated fields, it converts field 0 of each and writes the marker when the fetched value is larger, through the test iLocal > iServer. The fifth field, used for iAdvStatus, also comes from the fetched text, through aryLocal[4]. The logic is right and the names are inverted, so the existing comment has to spell out the swap. That is the real problem: a reader who trusts the names will think the check is reversed and may "fix" it into a bug.

I could leave the names and make the comment louder, or flip the comparison operator. Neither helps. The first keeps the trap in place, and the second changes behaviour. Instead I rename so that aryLocal and iLocal come from strContentLocal, and aryServer and iServer come from strContentServer. The condition then reads iServer > iLocal, and the banner field becomes aryServer[4]. After the swap, every use has to point at the same data as before: the four-field guard on both sides, the two Convert.ToInt32 calls, the comparison, and the fifth-field read. I also reword the comment so it no longer describes a mismatch.

While I am here, I remove locals that carry nothing. The StringBuilder sb in the download routine is never used. strRet takes the return value of http.HttpGet in the client report, and that value is never read, so the call stays and the assignment goes. In MessageBroker_MessageReceived, msgName only feeds the switch, so I switch on e.MessageName directly. None of this changes what runs. A related cleanup elsewhere gives the three-second end-of-clip timer a descriptive name and drops Convert.ToInt32 around the flash frame values. Those are probably already integers, but I should confirm it builds cleanly.

A test should pin the behaviour that must survive the rename. With an old first field of 3 and a fetched first field of 4, the marker appears. With equal values, or an old value larger than the new one, no marker is created. An empty old text splits into a single field, so a first run writes no marker. A fetched fifth field of 0 sets iAdvStatus to 0, and a missing fifth field leaves it at 1. The message handler should still route "SongPlayMSG" to StartShow.